Two test comments in the card tests (CardTests) begin with a "J5:" tag. The tag is unclear to anyone reading the tests and says nothing about what the test covers. The comments should start straight with the description of what each test checks, so they read cleanly.

In CardTests, the comment over the player-panel card test and the one over TrainingCampFromTheDetailPopup both open with "J5:". The label is an unexplained marker, probably a grouping or phase tag. It adds nothing for a reader and may suggest a cross-reference that doesn't exist. The descriptions after it already say what the tests exercise. Growing from reserve cards, drawing skills anew for GP, opening sockets, renaming, locking, selling, and the training camp flow are all covered there.

I'll drop only the prefix and leave the rest of each sentence as it is, since the wording is accurate. Rewording the comments would go beyond what's needed. Other comments in the file and in the related files that change with this one probably carry the same tag, so I still need to check and clean them the same way. This touches only comments, so test behaviour is unchanged and no new test is needed.